Searches I run in the results view never appear under Recent Searches in the node tree, so there is no way to pick a past search and run it again from the tree. A search that finds records should be listed there and should re-run when selected.

Today ResultsViewModel records each search only in its own _SearchingHistory, which drives back and forward navigation. Nothing feeds the node tree's RecentSearches branch, so that branch stays empty. The fix is to add an entry to NodeTreeViewModel.Instance.RecentSearches at the same spot where the history entry is appended. The entry takes the search fields joined by spaces, the SearchWord and a copy of SearchBlocks, all from SearchBarViewModel. Hooking in there, rather than in the search bar, means only searches that actually get recorded show up, which is probably the intended filter.

The UI test should pin down two things. First, searching "slam" makes a child titled "slam" appear first in RecentSearches. Second, after clearing the search back to three rows, selecting that child narrows the table to the single "Door slam.wav". Recent entries are persisted through SearchStoreOption.RecentSearchStores, so the test must clear both that store and the tree children in a finally block. Otherwise later steps like the favourite search would inherit state.